Several service methods store a query result or a freshly built object in a local variable and then return that variable on the very next line. This happens in the warehouse service's detail-items paging, the waiting-in batch list and the recommended-location lookup, and the same pattern appears elsewhere. The temporaries add noise and make readers look for a later use that never comes. The request is to tidy these methods so each one returns its result directly. Behaviour, queries, paging and return types must stay exactly as they are today.

In GetDetailItemsAsync, the awaited ToPagedListAsync result goes into res, and then res is returned. The waiting-in batch method does the same with orderDetails: it builds the joined PurchaseOrder query, filters it after projection on the updater list and UnInNum > 0, calls ToList, and returns the list. The location lookup awaits GetRecommendInLocationAsync into recommendedLocations and returns it on the next line. None of these locals is read, logged or changed between assignment and return. They are pure indirection, likely left over from debugging or earlier edits, and they make each method look as if something still happens to the result.

The fix is to return each expression directly. The awaited forms stay as they are: return await in GetDetailItemsAsync and the location method, and the parenthesised await followed by the in-memory filtering in the batch method. I keep await and do not return the Task straight through. Returning the Task would be a separate change that affects exception stack traces and cancellation behaviour, and this cleanup is only meant to drop the temporaries. I am not touching the queries, joins, Where clauses or paging arguments. The early returns also stay the same: an empty list in the batch method and null in the location method when their guards fire.

The same cleanup goes into other services in the same pass. In ConcretesService, the paged items are assigned straight to paged.Items, and GetAllListAsync returns its list directly. In WorkflowRecordService, the Select lambdas return the new WorkflowRecord without a local. Other files probably carry the same pattern and need a look in the same sweep.

For tests, no new behaviour is needed, but the existing results should be pinned down. The paged detail items should keep the same Page, Size and contents. The batch list should still exclude rows with UnInNum not greater than zero and rows not tied to the current user. The location method should return null on its guard path and pass through the repository result otherwise. If existing service tests cover these methods, they should pass without any changes.